In this drag-and-drop stage, moving an item that already sits in one square into another square, or dropping it again on the same square, breaks the placement count. The item stays recorded in its old square and is counted again, so the answer check can fire before three different items are really placed. Also, once all three squares are filled and the answer is being checked, touch input comes back on early, so the player can keep dragging during the check. Moving an item between squares should leave the count right, and touch should stay off until the check ends.

Today the drop handler tests each of the three squares on its own. When the pointer is over a square, the handler evicts that square's current occupant if its list is not empty, adds the dropped item, tweens the item into place, and (at least for squares 02 and 03) increments m_coutItem. Nothing checks whether the dragged object is already held in one of m_inSquare01ItemList, m_inSquare02ItemList or m_inSquare03ItemList. So moving an item from square 1 to square 2 leaves a stale entry in the first list and adds to the count a second time. Re-dropping an item on its own square is worse: the item is treated as the occupant and evicted, then added again. Since the check starts when m_coutItem reaches 3, two real items can set it off.

The fix for the count is to take the dragged object out of every square list before any square logic runs, and decrement m_coutItem once for each entry taken out. I'll put this in a small helper, RemoveFromSquares, that walks the three lists backwards and matches on ItemClass.gameObject, and call it at the top of each of the three square branches. I thought about storing which square an item belongs to on the item itself. But the lists are already the source of truth for occupancy, and scanning them needs no new state that could drift out of sync. After the removal, the existing eviction code only ever sees a different item as occupant. Dropping on the same square becomes a clean remove-and-re-add with the count unchanged.

The second problem is touch. After the count reaches 3, the handler sets m_canTouch to false and starts the check, but four other places set it back to true on their own: each square's LeanTween.move completion callback, and the final line after the 0.1 second wait at the end of the coroutine. Those tweens take 0.1 seconds, so they finish during or after the check and turn input back on. I'll add an m_isChecking flag. It is set when the check begins and cleared only in the AnswerWrong callback, right before m_canTouch goes back to true. Those four places will assign !m_isChecking instead of true. I prefer this to removing the re-enables, because normal drops that don't fill all three squares still need touch restored after the tween.

On the correct-answer path I leave m_isChecking set, which keeps input off after success. That path's code still needs a look to confirm nothing else expects touch back there. On the wrong-answer path the items are tweened back to their stored positions. I still need to check whether the lists and m_coutItem are reset at that point. If they aren't, the stale entries would make the next drop start the check again right away.

One edge case: the square checks are independent, so if two square rects overlapped, one drop could match both. With the removal at the top of each branch, the second branch pulls the item back out of the first list, so it isn't counted twice. Both tweens would still run, though, which is existing behaviour.

A test should move one item from square 1 to square 2 and check that square 1's list is empty and the count is 1. It should drop an item on its own square and check the count doesn't change. It should fill three squares with two items shuffled around and confirm the check does not fire, then with three distinct items and confirm it fires once. Finally, it should confirm m_canTouch stays false from the start of the check until the AnswerWrong callback runs.